In the work panel, the most batches I can queue for a food item ignores the Chef's doubled output. With a Chef, ten batches of two already fill a stack of twenty, yet the count goes higher and the output overflows the stack. The limit should count skill bonuses.

OnChangeCount clamps makeCount between 1 and getMakeAddCount. For food (case 0) and medicine (case 3), getMakeAddCount divides the product's StackCount by the ProduceCount of the raw ProductionManual entry. The needResourcesTxt text already shows the Chef's doubled output ("Steak x 4" for two batches), so that text probably comes from getManual(mIndex, sIndex), which seems to include skills. The limit and the display therefore disagree. I will divide by getManual(mIndex, sIndex).ProduceCount in those two cases so both use the same numbers, rather than repeat the skill logic inside getMakeAddCount. Equipment, weapons and naturals still read the raw entry. Whether skills touch those categories still needs a look. A ProduceCount of 0 still throws, and I will update the comment in OnChangeCount to say skills are included.

The test should pin the cap. With the Chef present, asking for +20 has to leave makeCountIF at "10". After that, -8 brings the count back to where the rest of the existing scenario expects it.